The uplink tests are flaky when run alongside other test classes. A main window created elsewhere keeps its timers alive after its test ends, and a stray tick can fire inside one of these tests and disturb it. The forms these tests create also stay alive after they finish. The suite should give the same result whatever order or combination of classes runs.

Other test classes create a Formmain, and that form does not dispose its components, so its timers outlive the test that made it. Each one ticks once later. When that tick lands during an uplink test, it runs main-window logic in the middle of our assertions. I cannot stop those timers from here, so the constructor of UplinkTests pumps the message loop with Application.DoEvents for about 300 ms before anything else runs. That lets any pending tick fire harmlessly there. I wrap the pumping in Dialogs, probably so that a message box raised by such a tick gets dismissed and does not block. I also swallow exceptions from each DoEvents call, because whatever a leftover tick throws has nothing to do with this class.

I don't want these tests to leave the same kind of litter, so I dispose the forms each test builds at its end: f in the auto-reconcile and cancel tests, and both cash and bank in the download test. The test itself is the check: these tests should pass whether they run alone or after the classes that create a Formmain.